Every call that sends a meeting event over the socket server passes the event name as a raw "send" string, repeated across many view models and pages. A typo there compiles cleanly and fails only at runtime. Callers should name the emit type through a typed, compile-checked value.

Right now the questions view model's SendQuestion builds an AskQuestionEvent from Meeting.Id, Meeting.Me and the question text. It then calls LiveMeetingsApp.SocketServer.Emit with the literal "send" and the event's JObject. The same literal appears in the chat, participants, presentation, background and launch code. Nothing stops someone from writing "Send" or "sned", and such a mistake only shows up when the server ignores the message. I switch these calls to EmitType.Send from the Com.BribeRa.Mobile.SocketServer namespace, which means each file needs a using for that namespace. A local string constant per file would still leave the parameter typed as string, so it would guard nothing.

The Emit signature on the socket server wrapper probably has to accept the new type and map it back to the same wire name. What goes out must stay exactly "send", or the server side stops receiving events. I still need to check for any other "send" callers in files I haven't touched yet. A test should check that Emit(EmitType.Send, …) produces the event name "send" on the socket.